When two fee-certificate requests are served at the same time by the same business object, a response can contain header or detail rows from the other request, or lose rows it should have. The rows are added to lists held on the object rather than to lists owned by the call, so a second request that starts mid-way swaps the list out underneath the first. Each call should build and return only its own header and detail rows, no matter what else runs in parallel, since a fee certificate showing another student's data is unacceptable.

Right after the stored procedure Fee.FeeCertificateZENRATIA fills the dataset, the method assigns fresh lists to objFeeCertificateZENRATIAList and objFeeCertificateZENRATIADetailsList. These are not declared in the method, so they are members of the class, probably instance fields. The row loops then add to those members, and the FeeCertificateGDGBO placed into objResponseObjectData takes its feeCertificateZENRATIAList and feeDetailsZENRATIAList from the same members. If the object is shared between requests, which depends on how it is registered and still needs a look, then a second call resets both fields while the first is still looping. The first call's later rows land in the second call's list, and the first response ends up referencing whichever list the field holds at the end.

The smallest fix that keeps this shape is to build both lists in locals, headerList and detailsList, add every row to them, and hand those locals to the response object. I keep assigning the members to the same list instances at the start, because other code in the class or elsewhere may read them after this call, and I do not want to change that visible state in this fix. Dropping the members entirely, or locking the method, are options the code suggests. Removing them needs a check of every reader first. A lock would serialise a database-bound call for no gain, since nothing here needs to be shared.

Both lists are created before the procedure's code and message are read, so the empty-result path still returns two empty lists, as the comment about both being empty expects. The conversion comments stay as they are. A NULL BranchId or StudentId in the header rows, or a NULL GrossPayable, Paid or PerMonthIncome in the detail rows, still throws into the catch. This change does not touch that.

A test should run two calls at once on one instance with parameters that return different rows. It should assert that each response's header and detail lists contain only that call's rows, in full. It should also confirm that an empty result still yields two empty lists alongside the procedure's own code and message.